The PSO property getters that look up the initializer and the mover use a throwaway local named `test` and an extra variable called `init`, even in the mover getter. These names mislead readers. The code should say what each value is, with no change in behavior.

Two property getters in this PSO class each resolve a reference through World.Converter.GetRefBrixId, one with the key "Def.Init" and one with "Def.Mover". Both store the Guid in a local named `test`. Each then casts World.GetRenvoDorFromId's result to ISolutionCreator into a local named `init` and returns that local. In the mover getter the name `init` is plainly wrong, and `test` says nothing. I want initializerId and moverId for the Guids, and I want to return the `as` cast directly rather than keep a temporary.

Behavior stays the same. The cast still gives null when the object is not an ISolutionCreator, and callers see the same result. The same cleanup of vague names like vStuff, rotler and unboundedPositionList is under way in the neighboring PSO files. A test only needs to confirm that each getter still returns what GetRenvoDorFromId gives for its key, or null on a mismatched type.